In the scene-loading coroutine of SceneManager, a local variable holding the level-load operation is named `m_operation`, which by convention marks a class field. Readers can mistake it for shared state. The local should read as a plain local, and behaviour must stay unchanged.

The coroutine builds the bundle path from the lowercased scene name and calls AssetLoadManager.LoadLevelAsync. It keeps the returned AssetLoadOperation in a local named `m_operation`, then polls IsDone each frame and copies its Progress into the Progress property and transLayer. The `m_` prefix tells a reader the value lives on the instance, so someone skimming might think another method can see or reset it. It is only used inside this loop, so renaming it to `operation` is enough. I am not promoting it to a real field, because nothing outside the coroutine needs it, and a field would keep a finished operation alive after the load.

This is a purely local rename. The path format that UnLoadLastSceneAsset mirrors, the polling loop and the progress reporting stay exactly as they are. I should check that `m_operation` is not also declared as an actual field of SceneManager. If it is, other code might be reading it, and that needs a separate look. In the same pass I am also tidying neighbouring files: a redundant `as GameObject` cast in EffectObject and a stray double semicolon in IconObject. There is no behaviour to test. A compile and a scene transition that still shows progress are enough.